In BaseLocation, the royal guard setup builds each Monster into a temporary local called royalGuard and only then copies it into guardMonsters[i]. The extra step adds nothing. The loop should read as one direct assignment of each guard into the array. Guard stats and behaviour must stay exactly the same.

Each pass of the guard loop computes guardLevel and guardHp and builds a Monster with an object initializer. That initializer sets the name from MonsterNames.FromKey("base.royal_guard"), the level, the weapon "Halberd", armour "Half-Plate", and so on. The result goes into the local royalGuard, and the next statement copies it into guardMonsters[i]. Nothing reads royalGuard in between, so the local is only noise. I will assign the initializer result straight to guardMonsters[i] and drop the trailing statement.

This is a pure refactor. The initializer's properties, the hp formula and the integer-division comment stay untouched, and the index is the same i. The finally block that lowers the temporary flag is unaffected. The other changes probably need their own look. For this spot, a test should check that each guard slot is non-null and still carries the expected name, level, hp, weapon and armour.